Tidy up dead and redundant locals in the networking code, and in the UI and snake code too. The client connect path copies the server name and port into throwaway variables, and a host lookup helper builds an ASCII encoder it never uses. This clutter hides what the code does and causes compiler warnings. Behaviour must not change.

In the client start routine, `name` is set to `string.Empty` and then immediately reassigned to `ctx.serverIP`. `pr` is just a copy of `ctx.portNum`, and the debug log already reads `ctx.portNum` directly. I'll set `name` straight from `ctx.serverIP` and pass `ctx.portNum` to `NetworkTransport.Connect`, dropping `pr`. I keep `name` rather than inlining it because the `Dns.GetHostEntry` call and the log line both use it. In the lookup method that takes `server`, the `ASCIIEncoding` instance is created and never used, so it goes.

The same cleanup covers the other classes. In `CommonUI` the unused `test` string goes. In `Snake` I remove the unused `System.Random`, the unused `rm1`, and the temporary in `getScore`. I am careful with `rm1` because removing it also drops a call to `rnd(0, 1)`. If `rnd` shares state with other code, that could change later random values, so I need to check what `rnd` does first. The existing edge case stays as it is: resolving to an empty address list still throws, as the comment says. A check should confirm that connect still uses the same resolved address and port, and that the log output is unchanged.